Some local variables in the combat code have names that don't match what they hold. Examples are `h` for a spawned missile, `haft` for a source weapon, and `hp` for a resolved character. This makes the code harder to read and review. They should get plain, descriptive names, with no change in behaviour.

In the staggered spawn inside `Runtime`, each delayed callback builds a `Missile` and stores it in a local called `h`. The callback then adds it to `missiles` and passes its `Id`, `Visual` and `Position` to `Net.Motion`. The single letter says nothing, and the block is already dense. It has the rotated offset, the index-based height and the enemy check on `target`. Naming the local `missile` makes each use read plainly. The same kind of mismatch shows up elsewhere. `SourceWeaponScope` holds the stamped weapon in `haft`, and `LavaSafety` holds a resolved `Character` in `hp`. I am renaming those as part of the same cleanup.

This is a local rename only. The object initializer, the `Later` delay of `.15f + i*.15f`, and the arguments to `Net.Motion` stay exactly as they are. I just need the new name not to clash with anything already in the lambda's scope, and to replace every use inside the callback. The behaviour is unchanged, so no new test is needed. A build plus the existing spawn behaviour is enough to confirm it.